Switches that an editor user turns into hold (trigger) mode after placement do not get their indicator light material updated. The triggered flag can change after the switch initializes, so every switch with changing materials has to handle the light. Otherwise, edited switches render wrong or fail during play.

Right now Awake looks up the trigger_light child's MeshRenderer only when need_change_materials is true and triggered is already set. The editor's switch edit panel can flip a plain switch into trigger mode after Awake has run. In that case trigger_light_rend stays null, and the later material swaps either skip the light or hit a null reference. The prefab builder also creates the trigger_light child only for "switch_triggered", so a regular switch has nothing to find. I could re-resolve the renderer whenever triggered changes, but no single setter controls that flag. The simpler fix is to always look it up when materials change and to always build the child in the prefab. Then any switch with need_change_materials must have trigger_light, so I'm updating the doc comment to say so.

A test should convert a placed switch to trigger mode through the editor GUI, run the game, and check that nothing throws. It should also assert that neither the switch nor the linked door is on when nothing is pressing the switch.